The C++ language service registers its colorable items (keywords, comments, strings, the semantic "merging" C++ token formats, template parameter colors and so on) using color role and font style names that the shared color API no longer uses. The CMake service is already moving to that shared vocabulary for backgrounds. The C++ service should use the same vocabulary, so that it builds against the current API and its defaults and backgrounds resolve the same way as the other language services. The set of items, their names, display names, fallback formats and highlight colors must stay exactly as they are today.

Today the C++ service fills a fixed table of `ColorableItem2` entries through three helpers. `RegisterColor` and `RegisterMergingCppColor` store each entry at index `(int) color - 1`, and the first helper at line 66 does the same. All three pass `ColorStyle.Default` as the font style. The two helpers with defaulted parameters use `ColorRole.UserTextFg` for foreground and `ColorRole.UserTextBk` for background. The constructor then registers the basic tokens, the semantic C++ formats and the Dravidor-specific structor and template parameter items. Each of the basic tokens and the Dravidor-specific items names `ColorRole.UserTextBk` explicitly as its background.

The problem is vocabulary. The CMake service is moving its explicit backgrounds from `ColorRole.UserTextBackground` to `ColorRole.Background`, and it already passes `ColorFontStyle.Normal` for its font style. The C++ file still uses `UserTextFg`, `UserTextBk` and `ColorStyle.Default`. These are probably names the shared color API has dropped or replaced, so this file either fails to build or resolves roles differently from its sibling. I want one consistent mapping. `ColorStyle.Default` becomes `ColorFontStyle.Normal`. The default foreground `UserTextFg` becomes `ColorRole.Automatic`. Every `UserTextBk`, both the helper defaults and the explicit arguments, becomes `ColorRole.Background`.

I could add local aliases or keep the old names through a shim. That would leave the C++ service speaking a dialect nobody else uses and hide the rename. A direct rename at every call site keeps things explicit and matches the CMake code, and there are only about a dozen call sites. I also keep the explicit background arguments instead of dropping them in favour of the new default. Several calls pass a `sourceVsColor` positionally after the background, so removing the background argument would shift that parameter. Keeping the arguments also makes the intent obvious.

Some things must not move. The foreground roles that are not defaults stay as they are: `BrandedUI`, `Keyword`, `Comment`, `String`, `UserType` and `UserTextDisabledFg`. The merging entries keep passing `name`, `backupColor` and `name` in the same positions, so the VS semantic token format fallback behaves as before. The reference highlight items keep `ColorRole.Highlight` and their explicit `fullBackColor`, for example `Color.FromArgb(253,251,172)` on `NormalRef`, so highlights still show without a themed role. One point I still need to check: whether `ColorRole.Automatic` resolves to the same effective default text color that `UserTextFg` did. It is the default foreground for merging entries that omit one, such as "C++ Enumerators" and "C++ Variables", so it decides their color.

Other places may still reference the old role or style names. The rest of this project, and probably other language services, need a search for `UserTextFg`, `UserTextBk`, `UserTextBackground` and `ColorStyle.Default`. The table-size and null-slot rules stay as they are. Any slot not registered stays null, so this rename must not drop a registration.

A test should build the service and walk `ColorableItems`. It should assert that every registered slot is non-null and keeps its name and display name. Every background role except the highlight entries should be `ColorRole.Background`, and every font style should be `ColorFontStyle.Normal`. The merging entries that omit a foreground should report `ColorRole.Automatic`. It should also check that the structor and template parameter items still carry their `sourceVsColor` strings, and that `NormalRef` still has its explicit full background color.